The hero group item, which lists a hero's artifact and team bonuses, still reaches config, localized text and the warrior data system through the old application accessors, and it picks the warrior data system by the bare number 200. The rest of the UI item scripts are moving to one way of reaching these services through the current game object and the Multilanguage text service. This item should do the same, so that the old accessors can be retired and nothing depends on a magic number. What the player sees in the bonus rows must not change.

Right now the item's setup reads the hero's warrior config with App.Instance.ConfigMgr.GetHeroConf, using the hero's gid and current star. For each compositeId it reads artifact config with GetHeroArtifactConf, and for each teamid it reads team config with GetHeroTeamConf. All names and descriptions go through App.TextMgr.GetMutiText. It gets the warrior data system with App.Instance.DataSysMgr.GetDataSys(200) and casts it with "as" to DataSysWarrior. The four Name/Desc rows start hidden. A shared index cursor fills them, first from artifacts and then from teams. Colouring depends on whether HeroToBattleFrame is open, or else on IsActiveCompositeId and IsActiveTeamId.

The need is consistency, not a bug in the row logic. Sibling items such as the component, imprint and inherit items are moving to App.CurGame.ConfigManager, App.CurGame.DataSysMgr with DataSysID.Warrior, and App.Multilanguage. Some of them had even drifted onto other paths, like App.My.pBConfigManager and App.language. If this file keeps the old accessors, it holds the old surface alive, and it probably stops compiling once that surface is removed. So every config lookup, every text lookup and the data system fetch here move to the new accessors.

I am doing a mechanical swap and leaving the structure alone. The four nearly identical row blocks in each loop could clearly be collapsed into arrays of labels. That would be a separate change, though, and would make this one much harder to review against the siblings. Keeping the control flow exactly as it is means the only risk lies in the accessors themselves.

The one swap that is not purely a rename is replacing 200 with DataSysID.Warrior. Before I rely on it, I need to confirm that the enum value resolves to the same data system that 200 did. If it does not, the "as" cast yields null, and the first artifact or team activity check throws. I also need to check that ConfigManager exposes GetHeroConf with the same (gid, star) meaning, plus GetHeroArtifactConf and GetHeroTeamConf with the same return types. Otherwise the name and bonus lists would quietly follow a different star. I also want to confirm that Multilanguage.GetMutiText takes the same nameId and discriptionId arguments and resolves them the same way.

Other files in the change handle their own swaps. It is probably worth searching for any remaining App.Instance.ConfigMgr, App.TextMgr, or GetDataSys(200) calls after this, since the goal is to retire them. Frame management in the siblings also moves to App.CurGame.GUIFrameMgr. This item only reads HeroToBattleFrame.Instance.IsOpen, which the new code uses in the same way, so it needs nothing there.

A test should set up a hero that has, say, three artifacts and two teams. It should then check that rows one to three show the artifact names and descriptions and row four shows the first team, matching what the old accessors produced. It should also assert that DataSysMgr returns a non-null DataSysWarrior for DataSysID.Warrior. Finally, it should cover a hero with fewer bonuses, checking that the unused rows stay hidden, and run the colouring check once with the battle-lineup frame closed, so the IsActive paths are exercised through the new data system reference.